Two problems with web directory handling. First, when IIS is initialised with a relative web directory, that relative path is passed on to the site registration. The physical path should be the full path instead. Second, building web.config merges the .config fragments in whatever order the file system returns them. The merged result, where later entries can win, should be the same on every machine. Folders and files should be taken in name order, as Windows lists them, with app.config still last.

In InitializeIIS, a non-empty strDirectory only has invalid path characters trimmed from its end. A relative argument such as "Shop\Web" therefore goes straight into GetRootDirectory and GetAlias, and then into registration. That probably leaves a physicalPath that depends on the current directory. I'll wrap the trimmed value in Path.GetFullPath so everything downstream works with an absolute path. The empty case keeps using Command.WorkingDirectory as before. A test should run with a path relative to the current directory and check that the "/Shop" application's virtualDirectory physicalPath equals the absolute folder.

The fragment lookup enumerates rootDirectory.GetDirectories(), each subfolder's GetDirectories(), and GetFiles("*.config") with no ordering. The merge result then hinges on enumeration order, which varies by file system. I could sort the final list of full paths, but that would sort by whole path strings, which is a different thing from ordering each level by its own name. Instead I'll OrderBy Name with StringComparer.OrdinalIgnoreCase at all three levels, keeping the "Indiv" skip. app.config is still appended after these fragments. The existing test should write B before A and expect the keys A, Bee, B, so it pins both the name order and app.config being last.